Reading a module's licence through the application manager's Licenses collection throws when that module has no licence. Callers want a missing licence to simply read as null, so they can check for it without catching exceptions or doing a separate lookup first.

Today `ContextApplicationManager` keeps licences in a plain `Dictionary<int, ModuleLicense>` and exposes it as `IDictionary<int, ModuleLicense>`. The documented rule is that a module without a licence has no entry. The standard indexer therefore throws `KeyNotFoundException` for such a module, and every caller has to guard with `TryGetValue` or `ContainsKey`. I could add that guard at each call site, or provide a helper method. I would rather make the natural `Licenses[module]` read return null, so I am using a nested dictionary subclass whose indexer hides the base one with `new`. Its getter uses `TryGetValue`, and its setter passes straight through to `base[module]`.

The catch is that `new` hides rather than overrides. The null-on-missing behaviour only applies when the indexer is called through the subclass's static type. That is why the `Licenses` property must return the new type instead of `IDictionary`. Any caller that stores it in an `IDictionary` or `Dictionary` variable gets the throwing indexer back, so those call sites still need a look. A stored null value becomes indistinguishable from a missing entry through the indexer, but `ContainsKey` still tells them apart. Tests should pin down four things: a missing module reads as null, an existing licence is returned, a set-then-get round-trips, and `ContainsKey` stays false for an unlicensed module.